When a level starts it may show an interstitial, and it then waits for a "video completed" signal. Closing the interstitial never sends that signal. The signal is also the same one a finished rewarded video sends, so the reward flow can fire through it. An interstitial should never lead to a reward or open the reward screen. Closing one should simply let the level carry on.

In AppodealController, VideoCompleted is not its own event. It is assigned RewardedVideoFinished, the same NoArgEvent instance that PBOKHGAOJKH also aliases. onRewardedVideoFinished invokes it, and onInterstitialClosed is empty. As a result, whatever waits on VideoCompleted after TryShowInterstitial gets nothing when an interstitial closes. It fires only when a rewarded video finishes. Any reward listener on that shared object also runs, probably including whatever opens RewardGUIController. I could invoke RewardedVideoFinished from onInterstitialClosed, but that would push an interstitial through the reward path. So I am making VideoCompleted a separate event, raising it from onInterstitialClosed, and noting that it grants nothing.

I am also emptying onRewardedVideoFinished, so the SDK's finished callback no longer raises RewardedVideoFinished or its PBOKHGAOJKH alias. onRewardedVideoClosed still raises RewardVideoClosed. Before relying on that, I need to check which listeners hang off RewardedVideoFinished or PBOKHGAOJKH and make sure the rewarded-video reward still reaches the player through RewardVideoClosed. I also need to re-check every subscriber of VideoCompleted, because it no longer fires for rewarded videos. The ads test should assert that showing an interstitial leaves no RewardGUIController in the scene.